If I apply the gateway to Antigravity, then edit its settings file myself, then apply again (say, to switch models), deactivating rolls the whole file back to the backup taken at the first apply, and my edits in between are lost. Also, if the settings file has become unparseable, deactivation quietly skips restoring and throws away the backup record. Deactivation should keep my intermediate edits, and it should report the unparseable file instead of silently discarding state.

Right now ApplyAsync captures the original state once, and after saving it always records ManagedSha256 as the hash of the freshly written file. On a second apply, CaptureOriginalState keeps the first backup, but the new hash matches the new file. So DeactivateAsync sees an untouched file and restores the whole original, dropping anything the user added between the two applies. The fix is to check, before CaptureOriginalState and before root is saved, whether the file still hashes to the ManagedSha256 from the last apply. On a first apply (!state.Captured) the whole-file restore is fine. Otherwise it is fine only if the file exists and the hashes match. If it is not, I store a null hash, so deactivation falls back to restoring only the managed properties. I keep the existing backup rather than re-capturing, because re-capturing would record the managed values as the "original".

Separately, RestoreManagedProperties swallows a LoadObject parse failure and returns. DeactivateAsync then probably resets state as if restore had succeeded. I let the exception propagate so the failure is reported and the backup record survives. The same pattern exists in the OpenCode service and gets the same treatment. A test should apply, append a key, apply with another model, deactivate, and assert that the appended key remains and the gateway entries are gone.